If a flight's forced recalculation throws, the recalculate command stays disabled for good, because the "calculation running" state is never cleared. The user also gets no error report. The command should become usable again, and the user should see a clear error for that flight.

Right now the handler sets `_recalculeStarted` to true before awaiting `flightDataController.PerformForceCalculationAsync()` and resets it only after the await returns. The flag is set before the await on purpose, so that both the guard and `CanExecute` see the calculation as running. If the async call faults, the exception skips the reset. The flag stays true, the command is blocked forever, and the exception probably ends up unobserved or crashes the handler. The fix is to reset the flag in a `finally` block and to catch the exception.

Inside the catch I log at debug level through `m_log` and send a Grave message through `CInfoErrorController.Instance.SendMessage` with the flight's `UniqueId`. I use null-conditional access for that id because the flight spec may not be there when things fail. A test should fault the calculation and then check two things: that the command can execute again, and that one error message is sent. A second test should confirm that a normal run still clears the flag.